In the test harness's scene, a line typed into the chat input does nothing when Return is pressed. It never reaches the chat log, and the input keeps blocking the gameplay keys. Pressing Return should send the typed line into the chat log, clear the input, and give the keys back to play.

In the scene builder, ChatlogInput is created as a bare InputField with nothing listening on it, so ending an edit never reaches Chatlog. GameHost.Type also only sets field.text without selecting the field. Because of that the input never holds focus, which is presumably what the game watches when it decides whether keys count as gameplay. I could call Chatlog.PlayerEntersInput directly from the harness, but I'd rather hook it to the InputField's onEndEdit in the scene builder, the way the real UI probably does. That way Return travels the normal path through the input field.

Type should select the field first, so it keeps focus until Return or another selection takes it. The test needs to check five things. While typing, cantPressGameplayButtonsP[0] is 1 and the text is not yet in chatlogText. After "press Return" the log ends with " hello", the inputField is empty, and the flag is back to 0.